When the asset server is unreachable, a download started from the lobby (for example tapping the hat button for the RedHat assets) never recovers. The download should fail cleanly and stop counting as in progress, so that a later tap, once the server is back, starts the download again and completes it.

The download routine in ThreadSystem creates an HttpWebRequest for Url, optionally requests a range from long1, and then loops reading the response stream into versionUpdateInfo.fileStream. None of that is guarded. When the server is down, creating the request or fetching the response throws. The thread then dies without closing the streams or changing downState, and the asset stays flagged as downloading, so the next tap is probably refused.

I'll wrap the whole span from creating the request to the end of the read loop in one try/catch instead of checking each call on its own. In the catch I log lastUrl and the message, close stream if it exists, and close fileStream. I abort the request if one was made, set downState back to enDownState.None, and return early so the normal success cleanup never runs. The test needs to show two things: after the server stops, IsDowning(REDHAT) turns false and IsAssetDown stays false; after the server restarts, a second tap writes the manifest.